The GUI window classes are out of step with the project's style. Serialized fields such as the text and button references in UIDefaultNeedItem carry no access modifier, and some XML doc summaries run past the line width the rest of the code keeps. Every window should declare these fields explicitly private and wrap long summaries, so the code reads consistently and is easier to review.

In UIDefaultNeedItem the inspector references titleText, messageText, priceText, confirmButton and cancelButton are written as [SerializeField] with no modifier. In C# that already means private, so writing "private" changes nothing in Unity's serialization or in the scene and prefab references. It only makes the intent visible. The class summary and the summary on Set are each one very long line. I am wrapping them at the same width as the other summaries, changing only where the lines break, not the words. The other fields in the class, such as items and onConfirm, are not serialized, and I am leaving them as they are.

The same cleanup applies to the other windows, including UITimer, UITapJoy, UIGemsGift, UICarQuests and UIMainInterface, so the style matches across all of them. This file changes no behaviour, so it needs no new test. The check is that it compiles and that the prefabs keep their wired references, which they should because the field names stay the same.